The coin reward for daily "Upgrade" tasks ignores the level bonus. The 1.1^totalLevel multiplier is truncated to a whole number before it is applied, so players get the bare base reward at low levels. The multiplier should scale the reward, with only the final coin amount rounded down.

Right now the task's coinsValue is GetTaskReward() * 100 * (int)Mathf.Pow(1.1f, GetToatlLevel()). The cast binds to the power alone. For any total level where 1.1^level is below 2 it gives 1, and the bonus disappears. The code comment says so directly: at level 7, 1.1^7 ≈ 1.95 truncates to 1, so reward 5 pays 500 instead of about 974. The fix is to keep the power as a float, multiply, and cast the whole product to long. Rounding to nearest is another option, but truncating the product matches how the value was already cut to a whole number, and it keeps the float arithmetic the same in the game and the tests.

The tests computed their expected value with the same wrong int cast, so they have to change as well. The unit test needs to build the expected coins as (long)(reward * 100 * (float)Math.Pow(1.1f, level)). Using 1.1f keeps the float math identical to Mathf.Pow in the game. Otherwise a double computation could differ in the last digit. In the UI test the Upgrade row's label should now read 1.7K instead of 1.5K, and claiming it should add exactly 1726 gold, which pins the product truncation.